Submitting a form in the in-app web form view leaves the user on the completed form. To do anything else, such as opening history or pending tasks, they must tap the back button by hand. This is awkward, because a submitted form has nothing left to do, and it is easy to submit twice by mistake. After a successful submit, the app should close the form on its own and return the user to the screen where the navigation list is available. The test scenarios should then move straight from submit to the next menu item, without a manual back step.

Today, each end-to-end scenario that fills in a web form follows the same sequence. After `--web-submit` it needs `--click backImageButton` before it can `--click-item` anything in `expandableListView`. That covers UI_HISTORY in the file-attachment scenario and UI_PENDING_TASKS in the reassign and task-tap scenarios. The extra back press shows that the submit path does not leave the form view. The server receives the submission, but the UI stays put. Users have to guess that they are done and back out themselves.

The cause is probably in the form view's submit handling. Once the web page reports that the submit succeeded, nothing tells the hosting fragment or view model to close. I want that success callback to trigger the same navigation the back button does. That way the user lands where they would have ended up after pressing back, and the navigation list is reachable. I prefer this to making the test harness press back automatically after `--web-submit`. That would only hide the problem in the tests while real users still see a stale form.

Edge cases matter here. If the submit fails, through a server error or validation on the page, the form should stay open so the user can correct it. Closing it would lose their input. Only a confirmed success should navigate away. The attachment flow, where `--web-file` opens a file picker and comes back to the form before submit, must not count that return as a submit. The form also appears both for starting a process and for handling a task step, such as "Approval" opened from `tl_listView`. The close-on-submit behaviour should apply to both. In the task-tap scenario, the FormView with screen "Approval" that the assertion looks for is shown before the final submit, so closing afterwards does not affect it.

Beyond the app code in the form view, these three scenarios need the manual `--click backImageButton` after `--web-submit` dropped. Other tests in the suite that submit and then press back probably need the same edit, and I should search for that pattern. The initial `backImageButton` click right after sign-in stays, because it opens the menu before any form exists.

The tests should pin down that the next `--click-item expandableListView=...` works immediately after submit. They should also check that the server state still records exactly one submission. That means the single file with "Back on Monday" in the attachment case, and the single resume with the Reviewers team in the reassign case. It would also help to have a test confirming that a failed submit keeps the form on screen.